Several timed features never change while the game runs. Time played never goes up, so anything gated on playtime (the pack offers, and probably the video ad button) stays as it was. The daily play button never reappears when its time comes. A temporary 2x speed reward never ends, and the chosen game speed is not applied to the game clock. Time played and the speed boost should count real seconds whatever the game speed, and the time-based buttons should refresh regularly while playing.

Right now `checkTimes` in GameManager is an empty method, and GameManager has no per-frame Update. Nothing advances `statTimePlayed`, compares `currTime` with `dailyPlayNextTime`, shows or hides the starter, pro and epic pack buttons, or counts down `iap2xSpeedTemp`. `Time.timeScale` is never set from `settings2xSpeed` here either.

I'll fill in `checkTimes` so it sets `currTime`, turns on `dailyPlayButton` once `dailyPlayNextTime` has passed, and keeps each pack button active only while `statTimePlayed` is under 3, 8 or 24 hours. SceneLoadManager's Start calls it once at load. A new Update then does the per-frame work. It accumulates `Time.unscaledDeltaTime` and moves whole seconds into `statTimePlayed`, keeping the fraction so none is lost. It calls `checkTimes` every 60 seconds; running it every frame would be wasteful. It counts the temporary speed down in unscaled time, because scaled time would make a boosted 2x speed run out in half the real time. When the countdown hits zero, speed goes back to 2 if the permanent `iap2xGameSpeed` perk is owned and to 1 otherwise, and `videoAdSpeedIcon` is hidden. Update also sets `Time.timeScale` from `settings2xSpeed` every frame.

Edge cases: a frame longer than a second adds several seconds at once, and `iap2xSpeedTemp` must be clamped at zero so the reset runs only once. Tests should check that the speed icon clears and the time scale drops to 1 after about 120 real seconds, and that 290 seconds of played time plus a short wait brings up the video ad button.